The code that spawns prefabs in StartingGrid still casts the result of Instantiate to GameObject, which is a leftover habit. Instantiate has a generic overload, so when the prefab field is already a GameObject the call returns a GameObject and the cast is redundant noise. The spawning code should read cleanly, with behaviour unchanged, and match the other classes being tidied in the same pass.

StartingGrid creates three kinds of objects with an explicit (GameObject) cast around Instantiate: each scoreboard node from scorecardPrefab, the countdown number from countdownPrefab, and the final "go" object from goPrefab. Each call passes a position offset from scoreBoardPos and transform.rotation. The generic Instantiate<T> overload returns the same type as the original it is given, so if these prefab fields are declared as GameObject, the cast adds nothing. I need to confirm those field types. If any field is typed Object or a component type, removing the cast would fail to compile or change the inferred type, so that check matters. The same cleanup happens in ColourMaster, where `as GameObject` is dropped and a redundant MasterFunctions cast goes too. Keeping the style consistent across files is the point.

Overload resolution picks the generic version with no cast, the return value is still assigned to a GameObject, and the arguments stay the same. So positions, rotations, parenting under scoreBoard.transform and the later GetComponent calls for TextMesh and LocalizedText all behave as before. There is no new runtime edge case. A compile check covers most of this. A quick play-through of the starting grid is also worth doing: scorecards should sit in front of the background at z −2.1, and the countdown and go text should appear and update, the same as they do today.